In `CameraSettingParam`, the private list of supported stream formats and the `formates` parameter of both constructors are misspelled. The name shows up wherever a developer reads or calls this class. Because the public constructor parameter is named `formates`, the typo also reaches any caller that passes that argument by name. I want the spelling corrected to "formats" throughout this class so the code reads cleanly and is easier to search. Behavior must stay exactly the same: parsing, the support flags, the second H264 stream slot, and cloning should all work as they do now.

Today the class keeps a private `List<string>` called `formates`. It is built in the string constructor by lowercasing the comma-separated format list and splitting it with empty entries removed. If that list has fewer entries than `values`, a single "h264_2" is appended. The second constructor takes an array and a list directly. The `IsMJPEGSupport`, `IsMPEG4Support`, `IsH264Support` and `IsH264_2Support` properties check that list with `Contains`, and `Clone` copies it into a new list. The only problem is the name, which appears in the field, in both constructors' parameters, and in every use. The name isn't wrong in any way that affects behavior.

I'm renaming everything to `formats` and leaving all logic untouched. The field and parameter names collide inside the constructors, but `this.formats` already disambiguates them the way `this.formates` did, so no other change is needed there. I'll keep the existing comments about empty entries shifting later slots and about only one "h264_2" ever being added, since they still describe the code accurately. The field is private, so renaming it can't break other code. The constructor parameters are public, though. Any caller that uses a named argument `formates:` would stop compiling. I don't know of such callers, and that still needs a grep across the project. Positional callers are unaffected.

A test doesn't need new behavior, just confirmation that nothing moved. Constructing with "a,b,c" and "mjpeg,h264" should report MJPEG and H264 support plus H264_2. Two values with the same two formats should not report H264_2. A clone should report the same support flags and should not share the list with the original.